The rest service exposes its last-fetched results under misleading names. The scanned equipment result is called `listEquipment` and the driver/vehicle result is called `lstDrivervehicle`, yet each holds a single object, not a list. A comment even has to warn readers about this. Several activities also reuse intent variable names copied from other screens, such as `ichangepassword` and `iInventory` for launching the equipment return screen. These names confuse anyone reading or testing the scanner code.

The properties and locals should be renamed to say what they hold, with no change in behaviour.

The service's `GetDriverVehicleInfo` deserializes one `DriverVehicleBDO` into `lstDrivervehicle`, and `GetScannedEquipmentInfo` deserializes one `EquipmentBDO` into `listEquipment`. Neither is a collection. Callers don't get a return value. They await the call and then read the property, which in this screen happens right after `progress.Hide()`. The code here checks that Driver, Vehicle and VSM are all non-blank, fills the text boxes from the result, and otherwise shows the error images. There is a special message when Driver is blank but VSM is not.

I'm renaming the properties to `equipmentBdo` and `driverVehicleBdo`, which matches the existing `driverValidateBdo` / `UserBdo` style in the service. That lets me drop the "despite the property name" comment. I could have wrapped the result in a return value instead. But the callers, and the test that checks the previous value survives a failed call, depend on the property-after-await pattern. So I keep it a pure rename, which changes no behaviour.

Every reference has to move together, or the build breaks. That covers this screen's condition checks and text-box assignments, the equipment scan screen's local (which I'll call `scannedEquipment`), and the test asserting on `rest.listEquipment`. The comment describing the read-after-await pattern should name the new property. While I'm in there, I'll fix the copy-pasted intent locals (`ichangepassword`, `iInventory`) and the doubled `guradTrackingBDOBDO` local. None of these touch behaviour. I'll also search the project for any remaining uses of the old names. The existing test, which checks that `equipmentBdo` keeps "Rollers"/"EQROLLERS0003" after a failed second call, still pins down the behaviour that matters.